Interlaced GIFs whose height leaves one interlace pass with no rows (a four-row image, for instance, where the pass starting at row 4 is empty) are not decoded properly. The rows should come out in the right order for any image height, for every texture builder, not just heights where all four passes have rows.

In ProGifTextureBuilderV2 the interlace passes run start 0 step 8, then 4 step 8, then 2 step 4, then 1 step 2. When the row cursor `interlacey` reaches `y1`, the code moves to the next pass only once, because the check is an `if`. With a height of 4, the first pass ends at once, and the next pass begins at row 4, which is already past the end. The code never checks again, so it probably writes a row out of range instead of moving on to the pass that starts at row 2. Turning the check into a `while` keeps moving through the passes until the cursor lands inside the image. That handles any number of empty passes in a row, with no special case for each height.

The current test uses height 8, where every pass has rows, so it never hits this path. I'll change it to a 2×4 image whose rows arrive as 0, 2, 1, 3. Each row's pixels hold their own row index. The test then checks that the output, read with the same bottom-up flip (`Table[3 - i / 2]`), puts every row in its place, for each version in `Builders`.